The JSON symbol parser builds every syntax node through two small helpers whose names say nothing about what they do. One produces a node's source positions from its JSON element. The other turns a numeric kind code into an optional kind, for both control kinds and method kinds. Readers have to open the helpers to understand any call site, and comments that name them are just as opaque. I want these helpers to have descriptive names at every call site and in every comment, with parsing behaviour left exactly as it is.

Right now each node built from symbol JSON gets its position array from `Typex_Json_Al.ml(element)`. That covers keys, fields, page control areas, group, part, system part, field, label, user and chart part controls, report extensions, request pages, report columns, labels, parameters and triggers. The control parser maps the integer "Kind" with `Typex_ControlKind.ma(...)`, and the method parser maps "MethodKind" with `Typex_MethodKind.lv(...)`. Both return an optional value, and `IsNone` marks an unknown code. The names `ml`, `ma` and `lv` are unclear. Nothing about them shows that the first returns an `ImmutableArray<Position>` for an element, or that the other two are lookups that may fail. The comment about the area fallback even names `Typex_ControlKind.ma`, so the explanation relies on the opaque name too.

I want to rename rather than add wrappers. An alias such as an extra `ElementPositions` method forwarding to `ml` would leave two names for one operation, and new code could still pick the opaque one. So the helpers become `Typex_Json_Al.ElementPositions` and `TryFromNumber` on both kind types. Because the two kind converters share the name `TryFromNumber`, the pattern is the same for each enum-like type. The "Try" prefix matches how the result is used: callers check `IsNone` and either log the code or fall back to an area.

This is purely a naming change, so every call site keeps its arguments and where the result goes. In the control parser the fallback stays as it is. A missing "Kind" and an unrecognised code both reach the `tupleParam.IsNone` branch and build a `PageControlArea`, and the unknown code is still logged rather than thrown. The field-control path still parses the source expression from the recorded start index, or falls back to `Expression.ExpressionEmpty` with an all-zero position. The part-control path still reads `.Value` on `relatedPagePartId` and `TryReference`. I am not touching any of that. I also need to update the comment that names the old kind helper so it refers to `TryFromNumber`.

The rename reaches past this file. The report extension and request page closures, report columns and labels, parameter declarations, triggers and the method-kind conversion all call the old names, and there are probably more call sites in files I haven't opened yet. I should search the whole project for `.ml(`, `.ma(` and `.lv(` on these types so nothing still points at a name that no longer exists. One file builds a `Type[]` containing `JsonSymbolObjectAstParser`, which suggests a reflection lookup. I need to check whether anything finds these helpers by string name, because the compiler would not catch a stale string.

Edge cases here are about keeping behaviour the same, not adding new logic. The position helper has to return the same array for the same element, including for array elements like the labels collection, where the positions cover the whole array. The kind converters have to keep returning none for codes they don't know, without throwing, because the area fallback and the logging depend on that.

Tests should pin this down through the parser's public behaviour, not the helper names. One test parses a control with a known kind such as Group and checks the node kind and its positions. Another gives an unknown kind code and expects an area node. Another leaves "Kind" out entirely and also expects an area. A method with a known "MethodKind" and one with an unknown code should give the same results as before. A report column or parameter should carry the same positions it did before the rename.